The TSG noise bar view can get stuck with short bars. When a view is disabled and later re-enabled, or when TSGNoise sets Running before Enabled, the bars keep a shrunken height while noise is running. Running and enabled should always show full-height bars.

Today the Enabled setter, on re-enable, calls setBarHeightScale with the current barHeightScale. That value is whatever the disable path left behind, which is 0.2. So re-enabling never grows the bars back. The Running setter only retargets the scale when Enabled is true. Since TSGNoise sets Running before Enabled, that path is skipped while the view is still disabled. Then Enabled restores the stale scale, and the bars stay at 20% even though noise is running.

I'll compute the target from state instead of reusing the old scale. In the Enabled setter, the target is 1 when enabled and running, otherwise 0.2. In Running, I'll branch on running alone. A disabled view gets shrunk by the Enabled setter anyway, so the order of the two calls stops mattering.

A test should cover both call orders: Running then Enabled, and the reverse. It should also cover disable followed by re-enable while running, and expect full height each time. A further case is a view that is not laid out yet, where Width is 0 and the scale is set directly instead of animated.